Among the past-record groups, the one for disease records is called 진단 (diagnosis) in code, but the group is 병명 (disease name). Code selecting disease history should refer to it as 병명, so the name matches the data and disease history queries keep working.

Two switches on the past-record group branch on Constants.과거기록구분.진단. The first dispatches to GetDiseaseSelectQuery. The second sits in another switch on the group, one that also has a case building the 증상 (phenom) query. There an outpatient is joined on ADMNO and any other class on WNO, mirroring the TSUNAB join. The group is probably being renamed to 병명 in the constants as part of the wider change, so both cases must name 병명 or this file stops compiling. I prefer renaming the references over keeping 진단 as an alias, because two names for one group invite drift.

Callers that pass the group in probably need a look. If the member's underlying value changes, not just its name, stored or UI values could stop matching. A test should pin down that passing 병명 yields the disease SQL, with the ADMNO join for an outpatient and the WNO join otherwise.